When a trace breakpoint fires, its message goes straight to the debugger output, and the IDE has no chance to step in first. The IDE host should be able to receive those messages and handle them, for example to show them somewhere other than the plain debug output.

This interface is the debugger's view of its IDE host. It already exposes the symbol reader factory, the path resolution manager and OnDebuggerOutput, which writes a line to the output the IDE shows. A trace breakpoint's text probably reaches that output with nothing in between, so the host can't intercept or redirect it. I'm adding a property to the host that returns an IEnumerable of IBreakpointTraceHandler. Each handler is offered the message before it goes to the debug output. A collection lets several IDE parts register handlers, and the host needs no new callback method of its own. The name BreakpointTraceHandler is singular even though it returns many; I'm keeping it as it is.

The handler interface has to exist elsewhere. Every implementer of this host interface must provide the property, and returning an empty sequence should be an acceptable default. Where trace messages are produced also needs a look, so that each handler is consulted before the message falls through to OnDebuggerOutput. A test should check that an empty set still produces the normal output, and that a registered handler actually receives the message.